The schema settings in this editor do not round-trip. When no connection has filled the schema combos, loading puts the stored schema name in the first slot, and saving then treats that slot as the default entry. The real name is lost and replaced by the default value. Separately, after the first connection is disconnected the schema combo is empty, and saving at that point fails. Saving should keep a restored schema name unchanged, and saving with nothing selected should store the default value instead of failing.

Right now LoadSettings adds session.TargetFilter or session.TargetPath to an empty schema1Combo or schema2Combo and selects index 0. SaveSettings maps SelectedIndex == 0 to E() and otherwise reads SelectedItem.ToString(). So a schema restored only from settings sits at the index reserved for the default and gets written back as E(). That loses the user's choice on every load/save cycle. Also, disconnecting through connect1Button clears schema1Combo. That leaves SelectedIndex at -1, and SelectedItem is then null, so the ToString call in SaveSettings fails.

I want the restored combo to look like one filled from a live connection: the default entry at index 0 and the stored name after it. When LoadSettings finds the combo empty, it will add aPB() first, add the stored name second, and select index 1. I am assuming aPB() produces the same default entry a live connection puts at index 0. That is probably true, but I still need to check where the connected path fills the combos. Changing SaveSettings to compare by text instead of by index would be fragile, because a real schema could share the default's label. Keeping the index convention and fixing the layout is cleaner. For the disconnect case, I change the test to SelectedIndex <= 0, so both -1 and 0 save E(). That also removes the null dereference.

Edge cases: an empty stored value still adds nothing, so the combo stays empty and saves E(). A combo already filled by a connection is left alone. Both comments, in the disconnect handler and in LoadSettings, need rewording to match. Tests should pin three things. A non-empty TargetFilter and TargetPath must survive load followed by save. Saving right after disconnect must yield E() without throwing. Explicitly choosing index 0 must still save E().